The five trailing result parameters of GetPage.Work (page count, info string, error, record count, message) are passed by ref, so every caller has to pre-initialise values that are only ever read back. They should be output-only, with all callers updated so the project builds.

This caller declares pageCount, info, error, recordCount and message and passes them by ref to GetPage.Work, which is called with the caller's DBName and LoginName, view id 1105703 and a where filter. The caller ignores the return value. Those trailing arguments are results rather than inputs, so ref is the wrong contract, and once GetPage.Work declares them out, every ref call site stops compiling. The fix at each call is to switch those five to out and leave the leading arguments alone. The existing initialisers can stay because they are harmless, though out no longer requires them.

I have to keep the argument order exactly as it is. The names callers use differ: here the fourth slot is recordCount, while another caller puts iPageSize there. Which slot really holds what is unclear to me, so I won't reorder anything. Other callers need the same edit, and I still need to search for any ref usage I haven't found yet. To test this, I'd confirm that the build succeeds and that callers reading these values after the call get the same results as before.